In GetTypesDerived, a local list has the same name as a static cache field on the class. A comment even warns that it hides the field. This makes the method easy to misread and easy to break later. The local should no longer hide the field, and behaviour should stay the same.

GetTypesDerived builds a local list called assemblies. It holds the given assembly and, when referenced is true, everything from GetAllReferencedAssemblies. It then yields every type from those assemblies that baseType is assignable from. The existing comment says this local hides a static cache field of the same name. So anyone editing the method who means to touch the cache would silently get the local instead. I'd rather remove the hazard than keep a comment that warns about it.

The fix is to rename the local to searchedAssemblies and drop the comment. The name also says what the list is for. Renaming the static field would mean checking every use of it elsewhere in the class, which is more churn for the same gain. The iteration order, the referenced branch and the IsAssignableFrom filter all stay the same. Existing tests of the derived-type lookup should pass unchanged, with and without referenced assemblies.